The field that holds the "PreservePhoto" setting is named m_Photograph, while the "Photograph" setting itself lives in m_PhotographButton. Anyone reading the code can easily mix the two up. The field should be renamed to match the setting it holds, with no change in behaviour.

Right now m_Photograph is loaded from GetConfigValue("PreservePhoto"). The SavePhotograph property's getter parses it with Convert.ToInt32 and treats every value except PRESERVE_PHOTO_OFF as "keep the photo". The setter writes it back as "1" or "0". The doc comment on the field already says it holds PreservePhoto and that Photograph is in m_PhotographButton. That comment exists only because the name misleads. The name sits two lines below m_PhotographButton = GetConfigValue("Photograph"), which invites someone to read or write the wrong setting.

I am renaming the field to m_PreservePhoto at its declaration, in the config load, and in both accessors of SavePhotograph. I am not renaming the property, because callers probably depend on that name and it describes the behaviour well enough. The field is private, so nothing outside the class should need to change, though a quick search is worth doing. A test should confirm that SavePhotograph still round-trips true/false and still treats any non-off stored value as true.